The menu and game code refer to shared values such as screen ids, menu pages, end results, card counts and volume under several unrelated names. Some come from base classes, some from the main data class, some from enums that need a cast. This makes it hard to tell which values belong together. It also makes it hard to see that the "came back from a game" check in the menu matches what the game actually records. I want one consistent, clearly grouped naming scheme across the menu and game scripts, with no change in behaviour: menu flow, scene loading and game states should work exactly as they do now.

Today the menu manager uses bare names like GAME_SCREEN_MENU, GAME_SCREEN_MENU_BACK and the MENU_SCREEN_* family. They probably reach it through its base class. Start writes GAME_SCREEN_MENU into common.currentscreen. The first Update picks the stage page when common.forscreen equals GAME_SCREEN_MENU_BACK and the main page otherwise. Five switches map the menu value to a child object or to a title animation. The title-out callback switches on toScreen, and that switch mixes the four in-menu pages with the three scene exits: game, opening and quit. Elsewhere, GameManager reads MainData.GS_* and MainData.GAME. GameCharacterPati casts CommonValue enums to int. The names fit no single pattern, and nothing in them says which ones are cross-scene and which are local to a screen.

I am grouping them by owner. Scene ids and shared sizes go into CommonConst, for example SCENE_MENU, SCENE_GAME, ITEM_CARD and GAMEEND_*. Menu pages and menu exits go into MenuConst as MENU_MAIN, MENU_STAGE, MENU_HOWTO, MENU_STAFF, MENU_TO_GAME, MENU_TO_OPENING and MENU_TO_END. Game states and game-only values go into GameConst. Every use is qualified with its class, so the reader sees where a value lives without tracing inheritance.

I considered turning these into enums, since CommonValue already does that. Everything here passes plain ints, though: through SendMessage, through the menu field, and through managerScreenEnd. The enum route already forces casts like (int)CommonValue.EndResult.MASTER in case labels. Plain const ints keep the switches clean. They also have to be true compile-time constants, not static readonly fields, or the case labels will not compile.

The subtle point is the return-from-game check. The menu used to compare forscreen against a dedicated "back" value. Now it treats forscreen equal to CommonConst.SCENE_GAME as coming back from a game. The menu itself resets forscreen to SCENE_MENU before loading any scene. So for this to keep working, whatever the game writes into common.forscreen before loading the menu must now be SCENE_GAME. I still need to look at the game side to confirm it writes that value and not some leftover constant. SCENE_MENU and SCENE_GAME must also differ, or every fresh menu entry would land on the stage page. The comment about the game setting the "back value" should be read with that in mind.

The toScreen switch has its own constraint. The four page values and the three MENU_TO_* values share one switch, so all seven must be distinct. C# rejects duplicate case labels at compile time, which is at least a guard against overlaps. MenuStage and MenuStaff call managerScreenEnd with these values, so they move to the MenuConst names in the same pass. Other menu pages probably need the same treatment, and the old inherited constants can go once nothing refers to them. On the game side, the GS_* names, COMP_PART_CARD, COMP_PART_TYPE, VOL_BGM and the end-result enums switch over together. The comments that name them also need updating. GameRecipe's note that ITEM_CARD must not exceed four still holds.

A test should confirm the behaviour is unchanged. Entering the menu fresh opens the main page. Returning after a game opens the stage page. Each page's cancel or select leads to the same page or scene as before, and choosing a stage still copies selectStage into common.stage before loading the game. In the game, each end result should still show the same pose and balloon message.